When the server's updater setting version changes, the launcher clears its saved version values but leaves the old game files on disk. Whatever is left from the previous setup can then get mixed with the new install. When that version changes, the local game folder should be wiped so the update starts clean, and a failed wipe should be reported as an error.

Right now step 1 of the update coroutine runs LoadUpdaterSettingVersion. On success, if the version differs, it calls ClearAllVersionValue and stores the new mValue_updaterSettingVersion, and either way it yields GetUpdaterSettingVersion. The files under GameFolder are never touched. So the stored versions are reset but the old content is still there, and later checks could compare against or build on stale files. I'll record the change in a local flag inside that branch. Then, as a separate step 1.1, I'll run MainFlow.DeleteLocalFiles on GameFolder only when the flag is set, so an unchanged version never costs a delete.

That step should work like every other step. I enumerate it, yield its progress, and yield DeleteAllFiles on success. On failure it goes through ErrorReport and yield break, so a half-deleted folder stops the flow instead of letting it continue. A missing folder has to count as success, because a first install or a folder that is already gone must not fail. Tests should check both cases: the folder with nested files is removed, and a second run with no folder still returns Result true. DeleteAllFiles may need adding to ProgressType if it isn't there yet.